Constructors of RBOrderedMultiTree and its sibling tree classes read their flag through ConstantLookup.aobw, a name that says nothing about what it returns. Callers should read as a plain integer lookup compared against zero, so the base-class argument is understandable and consistent across the codebase.

Both constructors of RBOrderedMultiTree, the parameterless one and the one taking an IComparer<T>, pass a bool to RBOrderedTreeBase<T>. They get it by calling ConstantLookup.aobw with a key (187316 or 187320) and checking that the result is not zero. The call name is unclear, so nobody reading the constructor can tell that it is just an integer lookup. I am renaming the call site to GetInt32 and keeping the same keys and the same != 0 comparison. That way the value sent to the base is unchanged, and only readability improves. I could wrap the lookup in a named bool property, but that would add new surface across many classes for no gain.

The same rename has to happen everywhere aobw is used. That includes RBOrderedTree, RBMultiTree, and the grid and page-view code that reads ConstantLookup, or the build breaks. A test should create each tree with and without a comparer and check that its duplicate-handling behaviour is unchanged.